Whenever ORFS runs with full-frame modulation selected, the modulation part is gated to a fixed duration, whatever measurement method is chosen. Users who pick full-frame modulation without choosing the gated method expect the whole frame to be measured, so a tone on the carrier should read its full power. Gating should apply only when the gated method is explicitly selected.

Right now the modulation setup in Orfs checks only MeasTypeSelection == MeasType.FullFrameMod. Whenever that holds, it derives a gate length in samples by dividing a fixed duration by the sample interval. So full-frame modulation is always gated, and the method enum ends with Swept and has no Gate value. I am adding a Gate value to the method enum and making the gating condition also require MeasMethodSelection == MeasMethod.Gate. The other way would be to tie gating to the measurement type alone and drop it. That would take gating away from anyone who wants it, so I am making it an explicit method choice instead. The new enum member probably needs its ScpiName and GuiName attributes like Swept has, and anything that lists or parses methods still needs a look.

For the test, I am extending OrfsOffsetSideReadsTheTonePower so the host run receives MeasTypeSelection. The existing ±400 kHz cases now state ModAndSwitch explicitly. A new case puts a tone at 0 Hz under FullFrameMod with the method left at its default, and it expects MultiOffsetResults[1] to equal IqFile.ToneDbm(0.05) to within 1 decimal place. That pins down the ungated behaviour.